Some of the T-SQL the finance code sends writes a column alias as "name = expression" in the select list, often with Chinese names. SQLite does not accept that form, so such queries fail on the local single-user database. They should run there and return the same values as on SQL Server.

SqlConvert already rewrites several T-SQL constructs so they run on SQLite: dateadd, convert with style codes, charindex, getdate and datepart, N'' literals and || joins. As far as I can tell, it does not handle the "alias = expression" column form. The finance screens (J39–J44), now being driven through their handlers against SQLite, probably use it, and SQLite reads it as a comparison or rejects it. The rewrite I want turns it into "expression as alias".

The risky part is scope. The rewrite must apply only to a top-level item in a select list. It must leave alone "=" in WHERE or ON clauses, "=" inside parentheses, and ">=", which the datepart test already uses. The expression can contain parentheses, as in sum(2*3). The alias can be a Chinese identifier, and it can sit after an ordinary "1 as 甲" item in a subquery that has no table alias. The new case pins down exactly that shape: the outer select of 总 must return 6.